GameController no longer matches the renamed map types in GameMap.eMapTyp. It still defaults MapType to, and tests against, Map_NormalType. Other code now uses the new enum names, such as GameMap.StartDir and SharedData.GameMode, so this file needs to follow. The field-type map should keep its current camera behaviour: its upper vertical camera limit stays relaxed when zooming or panning.

Right now GameController defaults MapType to GameMap.eMapTyp.Map_NormalType. In the two camera-bound routines it computes pastmaxy and pastminy from GameMapBounds and GameManager.GameCameraScreenHeight. It then overrides pastmaxy to 3000f when MapType equals Map_NormalType. The enum is being reworked alongside other renames in GameScene, where GameMap.DIR becomes GameMap.StartDir and MapProperty values are renamed. So the old member name probably no longer exists or no longer means the open-field map. The matching value is now Map_FieldType.

I'll change the default and both comparisons to Map_FieldType together. If I switch only the default and leave the checks, the 3000f override would silently stop applying. I'm keeping the literal 3000f and the duplicated check in both methods, because restructuring them isn't part of this task. I still need to look at other files that read or set MapType, and whatever assigns it from map data, so they use the new names. A test should confirm that a field-type map gets a pastmaxy of 3000f in both routines, and that other map types keep the bound-derived value.